On Mono, the mail sender ignores the delivery method and pickup folder set in web.config's mailSettings and only honours the network settings. As a result, messages never reach the configured pickup folder. Mail should be written where the configuration says, so sign-up and finishing-link mails can be checked.

Right now the sender builds a bare System.Net.Mail.SmtpClient and counts on mailSettings to supply everything. The comment there already relies on mailSettings for the host and the sender. Mono's SmtpClient only picks up the network part of that section, though. DeliveryMethod stays at its default and PickupDirectoryLocation is never set. So a configuration that asks for a specified pickup directory probably gets ignored, and the client tries to use the network instead. The end-to-end tests read .eml files from a folder and need those messages to land there.

My plan is to read the system.net/mailSettings/smtp section through ConfigurationManager as an SmtpSection and copy its DeliveryMethod and SpecifiedPickupDirectory.PickupDirectoryLocation onto the client. I prefer this to hard-coding a path or a method, because web.config stays the single source. The MS runtime, which already honours these settings, just gets the same values again. One open question is whether the section can be missing at runtime. If so, the cast result would be null, so that is worth checking. A test should sign up a user and find the finishing link in the newest mail in the pickup folder.